In the gem menu's sell confirmation, the soul-stone check compares the gem's sell price type against a bare 3. Readers have to guess what 3 means, and the code breaks silently if the numbering changes. The comparison should name the price type it means and still work the same.

Right now the confirmation text in UIContentGemMenu builds price_str by checking whether TargetGem.Description._sellpricetype equals the literal 3. If it does, the amount is labelled with the translated "SOUL_STONE" string. Otherwise it falls back to "COIN". The comment explains the 3, but the code does not. The same kind of cleanup is happening elsewhere in the project: mission types 10 and 11 become named MISSION_TYPE members, and a bare 0 game state becomes GAME_STATE.INVALID. So I want this check to say soul stone by name as well.

I'll compare against (int)MFDefine.PRICE_TYPE.SOUL_STONE. The field is an int, so the cast keeps the comparison numeric. I'm not converting the field to the enum. Before doing this, I need to check that the SOUL_STONE member really has the value 3, so that the label chosen for every price type stays exactly as it is. A test should confirm that type 3 still gets the soul-stone label and that any other type still gets the coin label.